The JSON array size constants for synthetic node snapshot image data are one short. A V1 record writes five values (version, index, offset, height, width), but its size says four, and V2 likewise says five. The sizes should match what is actually written, so that capacity and length assumptions are correct.

Right now JsonSizeV1 is 4 and JsonSizeV2 is 5. The Write method builds a List<JsonObject> with initial capacity this.JsonSize, and its own comment admits that a version 1 record reserves four slots while five values always get added. The List just grows, so today the only effect is one extra reallocation. Still, the constants are plainly wrong. Anything that uses JsonSize to check or size an incoming array would disagree with the writer, and I still need to check where else JsonSize is read. The companion class that declares the same constants says the same thing in its doc comment: V1 holds five values and V2 adds the byte count.

The fix is to set V1 to 5 and V2 to 6 in both places and reword both comments to say the capacity now matches. I'm not adjusting callers to work around the old off-by-one, because correcting the constants at their source is cleaner. A test should write a V1 and a V2 record and assert that each array length equals JsonSize. It should also round-trip both versions through Read, in case any reader compares against these sizes.